Several mask classes use local variable names that no longer say what the values are. In this mask, the eye-based scale that sizes the hair is called `cheekScale`, although it never touches a cheek. The three positions in the cat-and-meow animation are called `mOpened`, `mClosedLeft` and `mClosedRight`, names that don't describe where those points are on screen. Anyone adjusting the hair size or the animation path has to reverse-engineer what each value means. Rename these locals so they describe their role, with no change to behaviour, to match the similar cleanup in the other masks.

Right now `UpdateMask` computes `240 * (DistanceBetweenEyes / 280) * 0.81` and stores it in `cheekScale`. Every use of that value is on `hairNode`: the direct `localScale` assignment on the creation frame and the `ScaleTo` call on later frames. The cheek and eye nodes use `scaleEye` instead. The comment above the line already says the value is used for the hair, so the name contradicts both the comment and the uses. Calling it `hairScale` makes the name match what the value does. It also matches the name I'm giving the hair scale vector in the sibling mask, which used to be called `scale2`.

The cat animation sets up three points at z = 10. The first is at x = 0, y = -halfHeight: the bottom centre, where the meow stays and where the cat stops. The other two are at ±halfWidth * 1.5, y = 0, which is outside the visible area on the left and right. The "opened"/"closed" naming seems to suggest a mouth or door state, which isn't what these are. I'm naming them after their location: `bottomCentre`, `offScreenLeft`, `offScreenRight`. I considered naming them after the animation phase, such as start, rest and exit. But `bottomCentre` is shared by both MeowNode and CatNode, so a phase name would fit one node and not the other. A positional name fits both.

This is purely a rename of locals, so there is nothing else in this file to update and no public surface is affected. The vector values, the easing curves, the 1.0 s durations, the 1.5 s interval and `SetAutoKill(true)` all stay exactly the same. The one risk is missing an occurrence, either on the creation path or on the eased path. A missed occurrence would fail to compile because the old name would be undefined, so the compiler catches it. The other masks are getting matching renames in the same pass: `zOffset` and `startingFaceImageDistance` become `faceScale`, `k` becomes `micScale`, and the swapped `lowerRight`/`upperLeft` names are corrected.

Because behaviour shouldn't change, a test only needs to show that nothing moved. For a fixed set of landmark points, it should check that `hairNode` gets the same uniform scale on the creation frame and on later frames, and that the cat starts off-screen left, moves to the bottom centre and leaves to the right, with the same timings as before.